When many read requests reach the TFTP server at nearly the same moment, a client can get back another client's file instead of the one it asked for. Separately, parsing an ERROR packet gets validity wrong, so a correctly terminated error message is not reported as valid. Both behaviours should be fixed and covered by tests, so that concurrent clients are served correctly and error packets are read correctly.

In the server, TftpClientConnected builds the Packet for a new Connection from the shared receive buffer only after the socket-error handling, and probably after the buffer has gone back into receiving. A second datagram can overwrite it first, so two connections end up with the same request. The remedy is to copy the datagram into its own Packet right after EndReceiveFrom and hand that copy to the Connection. The alternative of giving each receive its own buffer would touch more code. In the error parser, the check decrements i before comparing it with data.Length. GetString probably returns the position just past the terminating zero, so a packet ending exactly in its zero fails. The comparison should use i unchanged.

In the tests, I want a load case that actually triggers the race. I create 100 clients and give each its own file, named with a run of 'f' whose length differs per client and holding distinct text. Every client sends its RRQ before any reply is read. Then each client checks that the DATA payload after the 4-byte header is its own text, ACKs block 1, and I wait for one event per client. For the parser, I build an ERROR packet with the message "basta" plus its zero. Parsed whole, it must be valid and yield "basta". Parsed one byte short, with no terminator, it must be invalid.